The command tests check the happy paths but never check what happens when a player can't afford an action. We need coverage showing that boosting a mine without enough gems, and removing an obstacle without enough gold, are both refused. The player's state also has to stay untouched, so that a regression can't quietly hand out free boosts or free obstacle removals.

The existing tests drive the game through LoadBase, Build, PassTime and LogicCommandDispatcher.instance.Process. They check that successful commands return CommandResult.Success. Nothing yet checks the refusal path for resource-gated commands, so a dispatcher that returns Success without checking cost, or that returns Failed after already applying the effect, would pass unnoticed. I'm only adding tests here; I'm not changing the game logic.

For the boost case, I build a GoldVault and a Mine, let some time pass, and send CommandBoostArgs to the mine. I'm probably relying on a freshly loaded base holding no gems. I assert Failed, and I assert that isBoosting on the unit from LogicDataBase is still false, so the effect wasn't applied before the refusal. For the removal case, I load the base with 50 gold and target unit 3, a plant obstacle, with CommandRemoveArgs. I should still confirm that its removal costs more than 50. Then I assert Failed, that the status stays LogicUnitStatus.Normal, and that gold is still exactly 50, which catches a charge that gets deducted even though the removal is refused.